When the Excel export builds several sheets, only the first sheet's subtitle shows the right department (科別) text. Every later sheet repeats the first one, because the format placeholder is lost after the first pass. Also, the course rows for each code are not filtered and sorted properly. Each sheet should show its own department and course rows ordered by semester, then year.

In the per-sheet loop over uExcel.dt.Rows, the title is built with string.Format(uExcel.sTitleSub, sCodeText), and the result is written back into uExcel.sTitleSub. After the first sheet the placeholder is gone, so every later sheet gets the first department's text. The fix is to read the template once into a local, sTitleSubFormat, before the loop and format from that each time. I still assign the result to uExcel.sTitleSub because code further down probably reads it from there. The template now stays intact on every pass.

The course lookup puts "Order by iSEMESTER ASC,iYEAR" inside the filter string of DataTable.Select. That is not valid filter syntax, so the call probably throws or fails to order the rows. The sort belongs in the second argument of Select, so I move it there and keep the filter iTYPE='…' with single quotes still doubled. sCheck relies on row order, so the order matters.

A test should export two or more codes and check that each sheet's subtitle holds its own code text. It should also check that the course rows come out ascending by iSEMESTER, then iYEAR, including a code that contains a quote.